The console driver that reads "key", "hold" and "release" commands from stdin handles each key name twice. It first validates the name and throws that result away, then converts the same text again with a separate helper. I want each key name converted exactly once, with the validated value reused for the input call. Behaviour stays the same: unknown names are still reported and skipped, and valid ones are pressed, held or released as before.

Right now the loop checks `cmd[0]` against the three key commands. For those it calls `Enum.TryParse(arg, true, out KeyCode _)`, discarding the result, and prints "Unknown key " plus the argument before continuing if parsing fails. Each case then calls the static `Key(arg)`, which runs `Enum.Parse` with ignore-case on the same string. The two calls agree, so nothing misbehaves today. It is just redundant work, and the validation and the use could drift apart if someone edited one and not the other.

I'll declare a `KeyCode key` before the check, initialised to `KeyCode.None` so the compiler sees it as definitely assigned on every path. The validation then parses into it, and the three cases pass `key` straight to `Input.PressKey`, `HoldKey` and `ReleaseKey`. With no callers left, `Key` can go. For commands that aren't key commands the short-circuit skips TryParse, so `key` stays None and goes unused. A test should confirm that case-insensitive names still work, for example "space", that an unknown name still prints the message and skips the frame, and that "key" still advances one frame after pressing.